When a tutorial step hides the mask and the next step shows it again right away, the new step can break. Its holes vanish about 0.2 s later, or the dim mask switches off even though the mask is active again. Quick step-to-step transitions should keep the new step's mask and holes intact.

Right now the hide path calls FadeOut and then, 0.2 s later, calls RemoveAllHoles through CallActionDelayed. That delayed call acts on whatever is in holes when it fires, not on what was there at hide time. If a new step adds holes within that window, they get destroyed too. The fade branch has the same problem: it queues dimMask.SetActive(false) with a zero delay, and it fires even if the mask was shown again in the meantime.

I'd rather snapshot than cancel coroutines, because cancelling would mean tracking handles and could also stop other delayed actions. At hide time I copy holes into a local list and clear holes at once. The delayed action then destroys only that copy, skipping entries that are already null. For the dim mask, the deferred action checks isActive before turning it off. A test should hide, then show with new holes before 0.2 s passes, and confirm the new holes and the dim mask survive.